In the remediation wizard, generating a pre-check report a second time can leave cancel pointing at the earlier, finished task, so the new run cannot be cancelled. Also, when a saved maximum concurrent host count is restored into the numeric field, the manual cluster size option is not selected. Cancel should always target the current pre-check, and the restored value should actually be in effect.

The progress handler sets mRemediationCheckTaskInfo only when it is still null, so it keeps the first TaskInfo it ever sees. Nothing clears that field when OnGenerateReport starts a new RemediatePrecheck. After the first report, every later run keeps the stale TaskInfo, and OnCancelGenerateReport would try to cancel a task that has already finished. I'll null the field at the start of OnGenerateReport and assign monitor.TaskInfo on every progress callback, so the field tracks the live task. I'll also update the comment: it should say "latest" instead of "first". Clearing only on generate, without reassigning, would still depend on the first callback coming from the new task. Always assigning makes that ordering not matter. Between clicking generate and the first callback the field is null, so cancel has nothing to act on. That was already true before the first callback.

For max hosts, when a value within the Minimum/Maximum range is loaded, I'll also check mRadioManualClusterSize. Otherwise the restored number sits under an unselected option. A test should run generate twice, cancel during the second run, and confirm the second task's info is the target. It should also confirm an in-range max hosts value selects the manual radio, and an out-of-range value leaves it unchanged.